When a social post succeeds, the provider answers but we throw the reply away. The post log therefore never records which post was created or where it lives. If the service's success reply is JSON with an id and a URL, we want to keep both. Any success reply that is not JSON, or lacks those fields, must still count as a success.

Today the provider sends the message and, if resp.IsSuccessStatusCode holds, returns SocialPostResult.Ok() without reading the body. The body is read only for failures, and the failure message carries at most 400 characters of it. So the upload-post or webhook service may hand back an id and a URL, and we drop them. I want to read the body before checking the status and pass it to a small helper. The helper parses the body with JsonDocument and returns SocialPostResult.Ok with the id and URL, using null for either property that is absent. The failure branch stays the same.

Edge cases: the body may be empty, HTML, or a JSON array. TryGetProperty on a non-object root throws, so I wrap the whole parse in a catch that falls back to a plain Ok(). The id may be a number or a string, so I use ToString(). The url should be a string, but GetString on any other kind except null would throw, and the same catch absorbs that. I still need to check that an Ok overload taking an id and a URL exists on SocialPostResult. A test should pin down three cases: a JSON reply's id and URL land in the post log, a non-JSON 2xx reply still logs success, and a non-2xx reply still fails.